The e-invoice QR code on a receipt has two problems. First, when no receipt printer is set, the code should span the report page's paper width minus both margins and 2 mm, so it fits the template it is printed on. Second, when the current culture is Saudi Arabic (ar-SA), the encoded invoice time and total must still use the Gregorian calendar and invariant number formatting. That culture uses the Umm al-Qura calendar and "٫" as its decimal separator, and a code carrying either would be wrong for any reader that scans it.

The existing e-invoice test loads a bare template, publishes ReportLoadedEvent and BeforePrintEvent, and checks only that E_INVOICE_QR_CODE is visible and that the generated value decodes to the expected seller, VAT number, timestamp, total and tax. Nothing pins the barcode's width, and nothing runs the value under a non-invariant culture. My guess is that the generation code formats DateCreated and the amounts with the current culture. Under ar-SA the date would then come out in the Umm al-Qura calendar and the decimal as "٫". The production code needs an explicit invariant culture with its Gregorian calendar when it builds those fields. Swapping only the format string would not be enough.

For the width, I want the no-printer case to follow the page itself. It should be the paper width minus left and right margins minus 2 mm. A fixed size would overflow narrow receipt templates. In the test I set the first ReportPage to a 50 mm paper with 5 mm margins on each side, which gives 38 mm. I compare against 38 × Units.Millimeters with two-digit precision, because the conversion to pixels is fractional.

For the culture case I reuse the same report and set CurrentCulture to ar-SA. I then publish BeforePrintEvent with a fresh parameters dictionary and a plain Document dated 2026-05-04 13:02:03 with a Total of 11.5. I reset the culture to invariant before decoding, so the assertions themselves are not affected. The test checks that fields 3 and 4 read "2026-05-04T13:02:03" and "11.5". 11.5 is a good value because it has a fractional part, so the separator must actually appear. The tax field is not asserted here, since this document has no tax lines.